The virtual analog input picker in the view model uses a block-type enum member that no longer matches the library's renamed `LzgBlockType2` values. It should keep offering the configured virtual analog input blocks that have at least one input, so users can still choose a source.

Today the choice list is built by asking `CzgConfig.BlockList.GetBlocksOfType` for `LzgBlockType2.VirtualAnalogs`. It casts the results to `CzgVirtualAnalogInputBlock`, keeps only those whose `Inputs.Count` is greater than zero, and wraps each one in a `VAnalogChoiceItem`. The block type enum in the library now uses module-style names, and the same rename appears elsewhere: `WaveFaultIzmer` becomes `Module_AnalogInput_Twfl`, and `Unit.NONE` becomes `DimensionlessQuantity`. So the old member is probably gone, and this query no longer matches the library.

The smallest fix is to point the query at `LzgBlockType2.Module_VAnalogInput` and leave the rest of the pipeline alone. That keeps the filter that stops an empty block from being chosen and leaving the input list empty. Because of the `Cast`, I need to confirm that every block with that type really is a `CzgVirtualAnalogInputBlock`, otherwise it throws. A test should load a config with one populated virtual analog block and one empty one, and check that only the populated block appears in the list.